The shadow renderer writes its float constants as double literals wrapped in casts, like (float)0.5 for the cloud shadow color and the texture bias matrix. It reads as noise and hides what the numbers mean. The values should be written as plain float literals, with identical rendering output, so the file is easier to read and matches the rest of the codebase's style.

Today the constructor builds clouds_shadow_color from three values cast from double and one cast from int, and the code that builds texMatrix fills its six bias entries the same way with (float)0.5. The comment above that block explains the matrix: x' = 0.5x + 0.5 maps clip space -1..1 into texture 0..1. All of this is only a matter of how the numbers are written. 0.5 and 1 are exact in both double and float, so writing 0.5f and 1f gives bit-for-bit the same values. The color, the matrix, and the later product with the shadow camera's projection and worldToCamera matrices do not change at all.

I'm not going to pull the matrix into a named helper or a static readonly field, even though the repeated assignments invite it. That would go beyond a literal cleanup. It would also mean checking how texMatrix is used elsewhere, and Matrix4x4 is a mutable struct, so sharing one copy is not free. Other files probably have the same cast pattern and get the same treatment, but I'll check each one rather than assume. No behaviour changes, so there is nothing new to test. The most a test could pin down is that texMatrix and clouds_shadow_color still equal their old values, and that the shadow output for a fixed scene is unchanged.